Our pane managers keep a list of open panes, but the only question they can answer is whether they hold one particular pane. Code that reacts to a model object (for example, one that is deleted, renamed or needs its window brought forward) cannot ask which open panes show that object, or which open panes carry a given title. Every pane manager should be able to return all of its open panes for a given simulation object, and all of its open panes whose header matches a given name.

Today the base pane manager holds `OpenPanes` and offers only `HasPane`, which checks membership of a pane the caller already has. The base class cannot tell which object a pane displays, because each kind of pane stores its object differently (a plot pane probably reaches it through a plot window view model). So I am adding an abstract method that maps a `ContentPane` to its `ISimObject`. Every derived pane manager then has to implement it, and each one needs a look. On top of that mapping, the base class gets a virtual lookup by object. I am not adding an abstract lookup per manager, because the filtering is the same for all of them.

Both lookups filter `OpenPanes` and return a materialised list rather than a lazy sequence. Callers will likely close or move panes while they walk the result, and a live query over `OpenPanes` would break if the collection changed during the walk. Null entries are skipped. The object match uses static `Equals`, so a pane that maps to null causes no exception. The name match compares `Header?.ToString()` exactly and is case-sensitive. A null name therefore also matches panes with no header. Callers should know this.

I also have to fully qualify `ApplicationUtilities` as `Client.ViewModel.Utilities` in the layout path and save code. The bare `ViewModel` prefix probably stops resolving to the intended namespace once the related types are in place, and writing it out removes any doubt. Tests should cover these cases: two panes for the same object both come back, a pane for another object does not, null panes are ignored, and a header match on one pane does not pick up a pane whose header differs only in case.